The application-server connection code and its COM interface take two opaque parameters, valueA and valueB. Callers cannot tell which one is the host:port and which is the service name. The code should say what each argument means, in the project's Spanish naming, with behaviour unchanged.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. Its endpoint address is "net.tcp://" + valueA + "/" + valueB. The doc comment already explains that valueA is host:port and valueB is the service. The same vague names carry through Set_Appserver on IKSlReqpe, its implementation, and the cached fields g_valueA/g_valueB that InicializaServer replays. I want to rename all of them to servidor and servicio, matching the Spanish used elsewhere (InicializaServer, g_Txterror), and simplify the comment to match.

This is a pure rename. The concatenation order and the binding stay exactly as they are. I keep the parameter order too, because reordering would silently break existing callers. COM clients bind by position, not parameter name, so the Guid'd interface stays compatible. Still, I should check for any late-bound or named-argument callers. Tests only need to confirm the endpoint URI is unchanged for a sample host:port and service.